Under Mono, the comment text drawn across a ladder grid row in LadderForm never appears: its drawing area is clipped to nothing. Comments need to show the same way they do on .NET, spanning the visible columns, so that Mono users can read them.

The row-painting code builds a RectangleF to hold the comment text. Its left edge is x2, and its vertical position y2 centres the text within e.RowBounds. The width x3 is GridLadder.Columns.GetColumnsWidth(DataGridViewElementStates.Visible) minus HorizontalScrollingOffset. On Mono that call returns 0 for the Visible state. The width then comes out at zero or below, the clipping rectangle that follows is probably built from the same values, and the comment is clipped away completely.

I'll avoid the framework helper and add up the widths myself. I'll cast the column collection, keep only the columns whose Visible property is true, sum their Width, and subtract the scroll offset the same way as before. On .NET this should match what GetColumnsWidth already gives, so nothing changes there. I'll leave a short comment saying why the plain call isn't used, so nobody puts it back. Hidden columns must still be left out of the sum. A test should check that, with some columns hidden and the grid scrolled, the rectangle width equals the sum of the visible column widths minus the offset.